When a Pritatia card has been renamed and wiped, the app can mount it again as PRITATIA. Updating it from the downloaded zip should bring back the firmware that was on it. Today that restore step fails in two ways. It looks for the saved firmware in a hard-coded ProgramData folder, but the firmware is saved somewhere else. It also builds paths on the card by plain string joining, which breaks when the drive name has no trailing separator. The PT300.gcf that was on the card should end up back under PRITATIA, next to the stock files.

TrySaveGcfAndWipeDrive saves a card's .gcf files under LocalApplicationData\Ignition\Saved_GCF. The Pritatia update path, after it extracts the zip, tries to restore them from C:\ProgramData\Ignition\Saved_GCF. Because the folder it reads is not the folder that was written, the Directory.Exists check fails and the firmware never comes back. On top of that, the extracted files and directories are moved to Drive.Name + fi.Name. That only works if Drive.Name ends in a separator, and a test drive rooted at a plain folder does not. I'll put the location in one shared constant, SAVED_GCF_FOLDER, on the broker base, and use it on both sides. That is better than patching the ProgramData literal, because the two paths can't drift apart again. I'll switch the moves and existence checks to Path.Combine. The skip-if-exists behaviour stays as it is.

The test registers a PT300 user and copies the SDCARD fixture. It keeps the original PT300.gcf bytes, wipes the card with TrySaveGcfAndWipeDrive, and connects through PritatiaDetector with the card mounted as PRITATIA. It affirms the prompt and waits for NoUpdates. Then it checks several things. The card root holds exactly PRITATIA, PT300.gcf and VersionNumber.txt. PRITATIA holds PT300.gcf and stock.ptn. The restored gcf is byte-identical to the saved one. A second connect reports NoUpdates with an empty History. The root listing is sorted with an ordinal comparer so the expected order is stable.